Re-enabling the create-block tool after it has been disabled exits the current state a second time. That state was already exited when the tool was disabled. The double exit can repeat cleanup or corrupt state. Re-enabling should start a fresh initial state and should exit nothing that was already exited.

The IsEnabled setter exits the current state when the tool is disabled, then clears SelectedBlockInstance. The comment explains that order: Exit still needs to see edit mode. In every other case the setter calls MoveToState with a new CreateBlockToolInitialState. MoveToState probably exits CurrentState before it enters the new one, so going from disabled to enabled exits the same state twice. Setting IsEnabled to true while it is already true does need the exit, so I can't skip MoveToState every time. I'll read base.IsEnabled before assigning, and call MoveToState only when the tool was already enabled.

When it was disabled, I'll do the switch by hand: keep the old state in PreviousState, assign the new initial state to CurrentState, and call Enter on it, without calling Exit. I still need to check that this bookkeeping matches what MoveToState does internally. A test should show that disabling and then enabling calls Exit exactly once, and that enabling an already enabled tool still exits the old state.